In the method that signs and submits an XML file, the local variable holding the XML envelope extracted from the MIME reply is named rawResponse2. That name says nothing about what it holds, and it sits right next to rawResponse, the unprocessed server text, so the two are easy to confuse. I want this variable renamed so it clearly describes the full XML document cut out of the reply. Nothing about what the method returns or how it behaves should change.

Right now FirmarXML keeps two similarly named strings. rawResponse is the raw text from the submission: either the MIME body, an HTTP error, or an exception message. rawResponse2 is what ExtraerXmlDeMime pulls out of that text. The second value is used in several places. It decides whether to fall back to the raw text when extraction yields nothing. It acts as the guard that skips parsing on the query-file path, where it stays "". It is handed to XDocument.Parse to find numeroOperacion. And it is returned when that node is missing, when its value is "0", and from the outer catch. With a numeric suffix in its name, each of those uses reads as if it might be the raw response, which is exactly what the code is careful to keep apart.

I'm renaming it to xmlCompleto. That fits the Spanish naming the method already uses and states what the variable actually holds: the complete extracted XML. This is purely a rename. Every read and write of rawResponse2 becomes xmlCompleto, including the comment about the query-file path, which names the variable. rawResponse keeps its name, since it really is the raw response. I'm not touching logic that the code itself invites questions about, such as the namespace-less lookup of numeroOperacion. Changing that would alter behaviour, and this task is only about readability.

The variable is local, so nothing outside the method has to change. I still need to check that no other use of rawResponse2 in the method is left over, because a missed one would either fail to compile or pick up a different variable. A test should confirm unchanged outputs in these cases: extraction yields nothing, so the raw text comes back; numeroOperacion is missing or "0", so the extracted XML comes back; and an exception in the later steps returns the extracted XML from the catch.